When a user mistypes an IP range boundary, for example "127.0.0.x", and leaves the field, the field is replaced by the address that text reads as (0.0.0.0). A good value the user already had is lost, and the range can then be rejected as reversed. Leaving the field should instead restore the address it held when the user entered it.

Today IPAddressControl.OnValidating runs after the form's own check. If that check does not cancel and the text does not parse as an address of an accepted family, it assigns TextAsIPAddress back to itself. That turns a slip into whatever the text reads as, which is 0.0.0.0 for "127.0.0.x". So I want the control to remember its text when it gains focus, by overriding OnEnter. On validating, it should fall back to that remembered text if it holds an accepted address, and only otherwise to TextAsIPAddress. I'll put the parse-and-accept test into one helper. The helper trims the text and returns false for null, since enteredText is null if the field was never entered.

The existing test expects 0.0.0.0 and a reversed-range error, so it has to change. It should set valid start and stop values first, enter the stop field, type "127.0.8.x" and validate. Then it should assert the field reads "127.0.8.3" and that Apply runs the discovery. The test helper needs an Enter method that invokes OnEnter, the same way Validate invokes OnValidating. The class summary should also describe the new fallback.